When the cross-section presenter sorts its list of value types and that list contains custom-column types, the sort fails, because the custom types cannot be compared. Custom types should sort in the same order they already use when compared against other value types.

CustomValueType already has a typed CompareTo(ILogValueType) that orders ordinally by SortKey, with null sorting first. List<T>.Sort with no comparer goes through Comparer<T>.Default. When T is the value-type interface, which is not itself comparable, that default falls back to the non-generic IComparable on the element. CustomValueType does not implement that, so sorting a list that holds it probably throws. The cross-section presenter sorts exactly such a list.

I'll implement IComparable explicitly and have it cast the object to ILogValueType and delegate to the existing CompareTo. That keeps a single ordering. A non-value-type argument becomes null and compares as less, which matches the null rule. Passing a comparer at each call site would also work, but every sorter would have to remember it. The test should put the existing custom type and a "Clay" custom type in a list of the interface type, sort it, and check that CUST_Clay_pct comes first.